The message field declarations give their wire type as bare numbers, for example DeviceType = 3, 2, 1, 14 or 4. Nobody reading a field can tell whether it is encoded as an int, an unsigned int, a long or a byte without looking the number up elsewhere, and a wrong number is easy to write and hard to spot in review. Every DeviceType in this file, and in the other message classes, should say its type by name. The bytes produced by encoding and decoding must stay exactly the same.

In this class the field attributes carry a DeviceType that is a plain integer. The contact ranges use 3, the sampler ID, pulse option mask and debounce time use 2, pulseCountTick uses 1, pulseTimeUnit uses 14, and the time length and max-pulse fields use 4. The IEncoderP-only fields at orders 10 to 14 follow the same pattern with 2 and 4. The encoder reads these numbers to decide how many bytes to write and how to read them back. That part works, but the meaning of each number lives outside the declaration, and a reviewer has no local way to check that, say, pulseTimeUnit really should be one byte.

My plan is to refer to named constants on IDeviceType in GalviNia.encode, so the file needs a using for that namespace next to the existing GalviNia.encode.annotation import. The mapping I apply is 1 to INT_TYPE, 2 to UINT_TYPE, 3 to LONG_TYPE, 4 to ULONG_TYPE and 14 to BYTE_TYPE. The other message classes that change alongside this one add 10 as LONGLONG_TYPE, 12 as INT8_TYPE, 19 as TIME_TYPE, 20 as RECURRENTTIME_TYPE and 22 as TIMESERIAL_TYPE. I will use the same names everywhere so one number always reads as one word.

The code suggests an enum, but I am not using one. The DeviceType property on the attributes is an integer today, and whatever goes in an attribute argument must be a compile-time constant. An enum would mean changing the attribute property type and every place the encoder switches on it. Integer constants keep the property type and the encoder's logic as they are, and the compiler still puts the same literal into the metadata. So this is only a readability change with no effect at runtime. I still need to check that the IDeviceType members are declared const and not static readonly, because the latter will not compile inside an attribute.

Since the value is all that matters, the risk is choosing the wrong name. The names are close to each other: UINT against ULONG, LONG against LONGLONG, INT against INT8, and it is easy to mix them up. I will check every field against its old literal and not against what the field name seems to suggest. Nothing else on the attributes changes. Order, Pressure, Blow, Exclude and the IEncoder/IEncoderP split all stay as they are, and so does the rule that the IEncoderP orders start at 10, after debounceTime's 9. In SmartMonitor the samplerMask field has two attributes, IEncoder16 with 2 and IEncoder with 12. Both need converting, and its doc comment still talks about device types 2 and 12 by number. That is probably worth reading again so it matches the new names.

This file is only one of several. The other message classes need the same import and the same substitution, and any remaining DeviceType literal in the project probably needs replacing too, so the old style does not stay around as a model for new code.

For tests, the important check is that each named constant has the integer it replaces: INT_TYPE is 1, UINT_TYPE 2, LONG_TYPE 3, ULONG_TYPE 4, LONGLONG_TYPE 10, INT8_TYPE 12, BYTE_TYPE 14, TIME_TYPE 19, RECURRENTTIME_TYPE 20, TIMESERIAL_TYPE 22. After that, a round-trip test that encodes a fully populated instance of this class and compares it with bytes captured before the change shows that the wire format is unchanged. The test should cover both the IEncoder and the IEncoderP paths, because the excluded fields are only written by the latter.